The map editor's MongoDB map reader does nothing yet. Connecting to the map server loads nothing, and handing it raw map or config content leaves it empty. Each map's ID, type, name, resource tiles, city tiles and monster tiles are never filled in. Monster levels from the config collection are never known. We need the editor to pull the monster config and the maps from the map server. Maps should then be available by ID with their tiles and monster levels resolved. Until then, server-side map data cannot be viewed or checked in the editor.

Right now ServerMapData.Read takes a JsonData and the monster-config dictionary but does nothing with them. Connect, ReadDataMap and ReadDataConfig are all empty bodies. So even with an ip set, nothing comes back. The fields these methods should fill are serverMapDatas, monsterLevel and jsonDataConfig, plus the map's own mapID, mapType, name and three tile lists. The tile classes already have Read methods: ResTile.Read and CityTile.Read take a JsonData, and MonsterTile.Read also takes the config dictionary. The map reader only has to walk the arrays and delegate.

For transport I'll use the server's HTTP interface on port 28017 against a fixed database name. I'll fetch one collection per URL, first "config/" and then "map/". The order matters because each monster tile's level is looked up by a key built from groupID and monsterID. So the config must be read into monsterLevel before any map is parsed. I'll keep the port and database name as constants rather than scattering literals. A fetch with an error is logged through Debug.LogError and Connect returns early, so a half-loaded state isn't built on a bad response.

The HTTP interface wraps documents in an object under "rows". The raw-content methods are also public, though, and could be fed a bare array from a file or test. So I'll add a small helper that unwraps "rows" only when the data is an object containing that key, and otherwise passes the data through. The config key is built as "groupID_monsterID", matching the string key MonsterTile probably expects; that still needs a look against MonsterTile.Read. Maps go into a fresh dictionary keyed by mapID. A repeated mapID simply overwrites instead of throwing. Calling ReadDataMap again also replaces the previous set rather than merging into it. The casts to int and string assume the fields are present and typed that way, and missing keys will throw. I'm accepting that for now rather than adding defaults that hide bad data.

A test should feed ReadDataConfig a rows-wrapped list of groupID/monsterID/level entries and check monsterLevel["g_m"]. It should then feed ReadDataMap a map with one tile of each kind and confirm the counts, mapID, type and name. It should also check that a bare array parses the same as a rows-wrapped one.